The shared model and helper classes are being reworked: some return types change and cloning becomes a per-type method. The web portal screen code must keep building against them. The billing-type list and the copying of a client's compendium should work exactly as before.

Right now the `v_BillType` lookup stores the result of `helper.readBillTypeAll()` in an explicitly typed `List<BillingTypeDto>`. The compendium copy calls `item.Clone<PortalCompendiumDto>(item)` with an explicit type argument. Both tie this file to signatures that are probably changing alongside the rework. `DefaultDto` already gains a non-generic `Clone(other_)` built on a memberwise copy, so `PortalCompendiumDto` likely gets the same shape. Declaring the list with `var` lets the handler follow whatever `readBillTypeAll` now returns. I still need to check that the returned type can be enumerated and exposes the members the loop reads.

I prefer dropping the explicit type argument on `Clone` to adding an overload. `Clone(item)` works whether the method is generic or not. The copy keeps setting `idx = -1` and clearing `clientUid`. A test should check three things. Copying a client's compendium yields new entries with `idx` -1 and an empty `clientUid`. The source client's entries stay unchanged. The billing-type list still starts with "<None>".